The FormMain partial classes have piled up small bits of noise that make them harder to read. There are casts that do nothing, such as casting a value to the type it already has. There are local variables that are assigned once and used once, an empty leftover comment, doubled semicolons, redundant nested braces, and an if/else whose two branches are identical. I want this cleaned up across the form's code so it reads plainly. Behaviour must not change: the same Modbus addresses, values, connection strings and status messages.

In this file the noise is confined to a few places. `excel_open_insert` declares `Extended` and `ConnectString` and then builds the string in two steps. I can write it as a single declaration. The result must be the same text, ending in `Extended Properties=Excel 8.0;`. In the parse helper, `dTemp` is already a double, so `(double)dTemp` does nothing. The calibration read and write pass `(int)Ctrl_Profile.ctrl.unitTargetStationID` to `ReadFloat` and `WriteFloat`. Other calls in the form already pass `unitTargetStationID` without a cast, so the cast looks redundant. I still need to confirm the field's declared type, because if it is narrower than the parameter, removing the cast could change which overload is picked. There is also an orphaned "Ui delegate function prototype" comment with nothing under it, which can go.

The other partial files have the same kinds of clutter. There are `(ushort)` and `(short)` casts on literal register addresses and command codes, a `(decimal)(float)` chain on a value that is probably already float, and `Convert.ToUInt16` wrapped around a value that is already a `UInt16`. There are duplicated `; ;`, a redundant block around the numericUpDown limit setup, and a `data_max < 0` branch whose two arms are identical. I'll collapse these but not refactor further. Where a cast might matter for overload resolution or literal typing, such as passing `1028` where a `short` is expected, I'll check the method signatures to make sure the constants still convert implicitly.

None of this should alter behaviour, so the check is that everything builds without new warnings. After that, a quick manual pass confirms that calibration read and write, the Excel export, the database backup and recall, and chart auto-scaling still act as before.